The on-demand booking manager no longer builds against the current shared model. It still uses enum member names that the model no longer has, for the next-booking status, the organisation's on-demand type, the passenger trip type and the passenger status. Its check that a geographical location was set also probably fails to compile with the library's location type. The manager should build again and behave exactly as before, so that on-demand booking creation, the on-demand feature check and passenger list building keep working.

The manager makes four decisions. StartCreationAsync throws an ArgumentException when GeographicalLocation is still the default value. It treats a booking as ongoing when the next booking status is not "free", and only then merges in-bounds vehicles. The on-demand check returns true for the full and exclusive organisation types and throws InvalidOperationException when the person, default contract or organisation is missing. Passenger emails become one-place, one-way passengers in a request state. The enum members behind these words are now named differently: NextBookingStatus.None, OrganizationOnDemandType.Enabled (next to Disabled and Exclusive), TripType.Outbound and PassengerStatus.PendingValidation. I map each old name to its new one with the same meaning.

For the default check, writing `== default` probably no longer compiles, likely because GeographicalLocation is a struct without an equality operator. I call Equals against an explicitly typed default(DaldeZo.Library.Mobile.Model.Mathematics.GeographicalLocation). I use the full name to avoid ambiguity with the property of the same name. The meaning stays the same: an unset location still throws the same message. I will not add a nullable wrapper or a separate "is set" flag, because that would change the property's contract for callers.

Behaviour must not drift. Enabled and Exclusive count as on-demand and Disabled does not. A missing contract still throws rather than returning false. Empty or null email lists still give an empty list. Any other switch or comparison on these enums elsewhere probably needs the same renaming, so I will search for the old names across the project. The new tests already pin the on-demand rules per organisation type. A manager-level test should also check that passengers built from emails carry Outbound and PendingValidation, and that starting creation with a default location throws.